The "new structure attribute" command no longer compiles. The value returned by the model's IStructure.CreateAttribute() is not accepted by CommandResult.SelectNew. The project needs to build again, and the command should still create the attribute and select it in the editor.

Right now the command sets the current command description to "New " plus the attribute kind's display name. It then passes ((BridaNia.Model.Data.IStructure)target.Structure).CreateAttribute() straight to CommandResult.SelectNew. Probably CreateAttribute on the interface is typed to a model-API interface rather than AbstractObject, while SelectNew wants the concrete object. The compiler then rejects the call. The test project uses the same pattern, casting model interfaces to AbstractObject to read Name. That suggests the objects behind these interfaces are AbstractObject instances.

I could add a SelectNew overload that takes the interface, or cast target.Structure to a concrete structure class. An overload would spread to every caller's semantics. Casting the returned attribute to AbstractObject is the narrowest fix, and the command's behaviour stays the same. The risk is an InvalidCastException if some implementation returns a non-AbstractObject. That still needs a look. Other callers of CreateAttribute may need the same treatment. A test should check that running the command selects a newly created attribute on the structure.